Saving a multi-graph picture (File > Save Graph As) under Mono gives an image of the empty panel with none of the charts on it. Users lose the graph they meant to keep. The saved picture should show each graph's chart in its place on the panel.

Right now the picture is built by calling Graph.pnlMultiGraph.DrawToBitmap into a 32bpp bitmap sized to the panel's client rectangle. On Mono, DrawToBitmap paints only the control itself and none of its children, so the chart controls inside the panel never reach the bitmap. I keep that call, since it still gives the background and layout. Then, for each GraphForm in graphs, I export GRA_Data to PNG through a reused MemoryStream and draw that image onto the bitmap. I place it by mapping the chart's screen origin into panel client coordinates with PointToScreen and then PointToClient. The chart's own ExportToImage is how I get its pixels without relying on Mono painting child controls.

The stream has to be cleared before each export. The Graphics and the stream are disposed by the Using block. Image.FromStream results are probably not disposed, which is worth a later look. A test should produce a real profile graph after a run, take the picture from GraphGetImage, and check that the colour of a plotted series appears among its pixels.